Launching the battle scene directly, without going through an event (for example for training, or from the headless host), should fall back to a Ranked match against a bot. Today that fallback probably never fires, so the client continues without a chosen game mode.

When the battle connects, the client calls ClientSession.OnBattleConnected, starts the "game_timeout" timer, and then checks whether GameManager.NextGameMode equals Common.EGameMode.Invalid. If it does, it picks Ranked, sets PlayAgainstBot and logs a warning. The catch is that a scene started directly probably leaves NextGameMode at the enum's unset value, which seems to be None rather than Invalid. So the comparison never matches and the bot fallback is skipped.

I'll compare against EGameMode.None, because that is the value an untouched NextGameMode most likely holds. I could instead test against both None and Invalid, but that blurs what "no mode chosen" means. I still need to check how EGameMode is declared and whether anything sets Invalid on purpose. A test should start the scene with no mode set and confirm it ends up as Ranked with PlayAgainstBot set to true.